In the status client's GetByForeignKey, the Filter3 = 1 path (statuses before or after a display order, used when a status is moved) overrides both the page size and the page number before fetching. Only the page size needs overriding there, so the page number should pass through unchanged. Callers must still get the right page of the filtered statuses and never an empty or truncated set.

Right now, when Filter3 is 1, GetByForeignKey calls GetByForeignKeyBase with both PageSize and PageNum forced to 0. It then filters on DisplayOrder relative to the given value, using Filter4 to pick before or after, and pages the result with PageBase using the caller's PageSize and PageNum. The page size override is what matters. A page size of 0 probably makes the base fetch return every matching row, so the display order filter sees the whole set before PageBase pages it. Overriding the page number as well looks redundant, so I keep the PageSize ternary and pass PageNum through as is.

The one thing this depends on is how GetByForeignKeyBase treats a nonzero PageNum when PageSize is 0. I still need to look at that. If it skips rows or returns nothing in that case, this simplification would break the move path, and the override would have to stay. The Filter3 ≠ 1 path keeps passing both values unchanged. A test should call with Filter3 = 1, a nonzero PageSize and a PageNum greater than the first page, and check that the result matches that page of the filtered statuses. It should cover both Filter4 values.